Uploading a signed PDF for a folio from the folios screen has no automated check that the file is actually stored against that folio. A regression there would go unnoticed until someone looks for a signed document and finds it missing. I want a test that opens the folios screen, finds a folio, attaches a PDF through the file dialog, saves, and then confirms the database holds exactly those bytes for that folio with a pdf extension.

The test class already has what I need: Preparar and Folio create a folio, Sesion.Entrar logs in and gives the main form, the Ui helper runs queued steps against modal windows and collects Messages, and Db runs a parameterised query. The folios screen opens from ToolStripMenuItem16. On frmFolios, TextBox1 with Button8 searches for the folio. Making row 0, cell 1 the current cell of DataGridView1 probably opens the file dialog, and ToolStripButton3 probably saves. I still need to check those control roles in the form before relying on them.

The file dialog is modal, so I can't drive it inline. I queue a Ui.Then_ step that waits for a form whose type name is DialogForm. It puts the path into the editable combo box (the one with DropDown style) and clicks the button labelled "Open". Those controls sit deep in the dialog's tree, so I add a small recursive helper that flattens all child controls. A second step cancels any DialogForm that is still open, so a dialog the first step could not fill does not hang the run. Matching on "Open" assumes an English UI, which is a weakness worth knowing about.

The PDF goes to the temp folder with a name built from d.S so parallel or repeated runs do not collide. Its content includes the folio number, so the bytes are specific to this run. The assertion compares the file's bytes with archivo from tblrepofolios, filtered by idrepofolios and extension 'pdf'. That pins down both that the row exists and that the content is unchanged. In Finally I print the Ui messages to help diagnose failures, close the main form and delete the temp file.